In the program's entry point, the local instance of removeRaldador is named as if it held version information, which it does not. The object actually drives IE-process checks and the removal routine. The misleading name makes the startup flow harder to read and maintain. The variable should be named for what it does, with no change in behavior.

In the entry method, a single removeRaldador instance is created and called through several branches. It calls ieExeFlag to see whether an exe-form leftover exists. Inside the wait loop, it calls processIEIngFlag("iexplore", elapsedTime, "ie") to poll whether Internet Explorer is still running. It then calls removeProcessMainProcess(logFlag, silentModeFlag) from three places: after the wait, when ieExeFlag is false, and when checkActive is false. The local is named myVerInfo, which suggests a version-info object. That name is probably left over from some earlier use and is now confusing. I want a name that says what the object is for, so I'm choosing remover.

This is a pure rename of a local variable. Every reference in the method has to change together: the declaration, the ieExeFlag call, the processIEIngFlag call in the loop, and all three removeProcessMainProcess calls. If I miss one, the build breaks, and the compiler will catch that. I'm not renaming the removeRaldador class itself, because other code may reference it and that needs a separate look. The arguments, the control flow, the early return after the IE wait, and the logFlag and silentModeFlag defaults all stay as they are. No new behavior needs a test. A successful build, plus an existing run through both the checkActive and non-checkActive paths, should be enough to confirm nothing changed.